Several local variables in the plug-in server code have names that mislead or say nothing. One flag reads as "device found" but the objects are renamed when it is false. The window behind the XIF open-file dialog is called a "worker" window although it is the start window. Other locals have opaque abbreviations, a field-style underscore prefix, or a name that reads like a framework type. I want these locals to describe what they hold, with no change in behaviour, so the next person does not misread the rename and dialog logic.

In the device-template handler, a bool named DevicePFound takes the return value of either Declarations.DeviceInfoPclonAndPslon or Declarations.DeviceInfoPresentLight180And360, depending on the program ID. Objects are renamed only when that value is false and loi is non-null. So the code reads as "rename when the device was not found", which is backwards from what the surrounding comment says: the lookup returns false and still produces an object list. The name makes a reader doubt the condition, even though the condition is probably right. Next to it, _lcaInterface is a local but carries the underscore prefix this class uses for fields such as _lnsSupport.

I am renaming the flag to lookupFailed and the interface local to lcaInterface. I am keeping the comparison as "== false" and leaving the branch structure alone, so nothing about when renaming happens changes. I considered inverting the flag and naming it for success. I rejected that because it means negating the return values of two Declarations methods. I have not re-checked their contract here, and a pure rename carries no such risk. The comment above the switch that mentions the old name has to be updated too, or it points at a variable that no longer exists.

In DialogEventHandler, the StartWindow local is called workerWindow, yet it is assigned PlugInServer.startWindow. The comment next to it says the dialog cannot be shown from the worker thread, so the name suggests the opposite of what it holds. I am renaming it startWindow. This name matches the static field but does not clash with it, because the field is always written as PlugInServer.startWindow. The anonymous delegate passed to Dispatcher.Invoke captures this local. Renaming a captured variable does not change the closure, so ShowDialog still runs on the start window's dispatcher and writes result before Invoke returns. The later use, which sets StringArguments to the single chosen file name, must follow the rename as well.

In two command methods, the Type from base.GetType() is held in tProcov. That abbreviation is unclear and says nothing about what the value is, so I am calling it plugInType in both places to keep them consistent. The string local named Version holds the assembly's two-part version string, and it reads like System.Version the type. I am renaming it assemblyVersion and updating its one use in the CreateComponentApp call.

All of these are private to their methods. The file is C# and the names are locals, so nothing outside these methods can depend on them. No public member, attribute or ProgId string changes. The compiler will catch any reference I miss. Still, I need to check every occurrence within each method, including comments, because the compiler will not catch a stale name left in a comment.

Behaviour should be identical, so the existing tests should pass unchanged. If tests cover this area, they should pin down three things. Objects are renamed only when the lookup returns false and loi is non-null, and not for an unrecognised program ID. When the XIF dialog confirms, StringArguments becomes a one-element array holding the chosen path and MessageBoxDialogResult is OK, while Cancel leaves both untouched. Registration still finds the ProgIdAttribute on the runtime type and passes the two-part assembly version through.